The internal transaction model is tied to the vertical transaction base. The closed account details screen needs to treat an account's internal transactions as plain transactions, listed alongside and converted like the rest. Internal transactions should stand on the common transaction base and keep their dates, descriptions and details.

UdbInternalTransaction currently derives from UdbVerticalTransaction. It also carries a TransactionDescription pass-through to Description, marked JsonIgnore for both serializers. The closed account details code reads an account's internal transactions through GetAccountInternalTransactions. That call builds its list from the Internal part of the general transactions response. So I want the internal model to sit directly on UdbTransaction rather than the vertical specialization. I am rebasing it instead of adding an adapter because its members already line up with the common base. TransactionDate, for example, already proxies Date.

The TransactionDescription alias probably relies on the vertical base or duplicates a member the common base already offers, so I drop it. I need to search for callers of TransactionDescription and fix each one. I also need to check whether anything casts internal transactions to UdbVerticalTransaction or reads members only that base has, since those would break. A test should check that an internal transaction still round-trips its Date, Description, TransactionId and DisputeTransaction through JSON. It should also check that the internal transactions request returns them as plain transactions.